In RefreshAnswerResult, the push result response is held in a local named `ents`, which reads like a leftover list name and says nothing about what it holds. Give it a clear, descriptive name so the refresh logic is easier to follow, without changing behaviour.

RefreshAnswerResult casts its argument to GetPushMindMapResultListResp and stores it in a local called `ents`. It returns early if the cast fails, or if PushId is empty or differs from _detailResp.pushId. Otherwise it assigns the object to ResultListResp before the student ids are collected and the list is refetched. The name `ents` suggests a collection of entities, but the object is a single response. Readers of the filtering comment and the later selection logic have to stop and work out what it is.

I'm renaming it to `resultResp`, which matches the type and the ResultListResp property it feeds. Because this is a purely local rename inside one method, every use in the method has to change together: the null check, both PushId comparisons, and the assignment. Nothing outside the method refers to the local. The conditions and the early returns stay exactly as they are, so any existing tests on the PushId filtering should pass unchanged.